Sitemap code registers menu visibility under many different names for the same idea. Examples are VisibleWithChildren, AlwaysVisible, Default, SHOW, Advanced, AlwaysHidden and HIDE_ALWAYS, and link targets are written as OzTargetPage.Self. Readers cannot tell whether these names behave differently. The menus should be declared with one plain visible/hidden vocabulary, and the menus people see should stay exactly as they are.

In this file the app's menu builder creates File and Help folders with OzVisibility.VisibleWithChildren. Their children use Visible, and the Remote access link passes OzTargetPage.Self to AddLink. Other sitemaps express the same intent with AlwaysVisible, Default, SHOW or Advanced, and hidden entries use AlwaysHidden or HIDE_ALWAYS. OzGSN now defaults to Visible in its constructor, AddChild and AddChildType, and AddLink always uses Visible. Its new AddLink stores the target in a Target property, and the link enum value is being named _self. So this file has to move to OzVisibility.Visible for both folders and to OzTargetPage._self.

I don't want to keep aliases for the old enum names. Aliases would leave two spellings alive, and the point is one vocabulary. The risk is behaviour. VisibleWithChildren may have shown a folder only when it has visible children. Both folders here always get visible children, so plain Visible should render the same, but I should check how the menu renderer treats folders. The Remote access link still depends on Page_RemoteAccess being the second panel type registered. A test should check that File and Help still show their entries, that the link opens in the same window, and that hidden nodes like Serial ports and Details stay hidden.